The Android C# sensor wrapper's property setters do their work in a roundabout way. Each setter that hands a call to the Java sensor first stores a BackgroundTask in a throwaway local variable and only then enqueues it. The heading-scenario setter also wraps plain numeric literals in redundant (byte) casts. Behaviour is fine, but the noise makes these setters harder to scan and compare. They should be tidied to read directly, with no change to what gets queued or in what order.

Several setters in this wrapper follow the same pattern. The enableOrientations and enableVelocities setters, inside lock (_lock), and the blinking-pattern and heading-scenario setters each build a BackgroundTask from _javaAndroidSensor, a Java method name and a value. They assign it to a local named task and enqueue that local on BackgroundTaskQueue.BackgroundTasks on the next line. The local is never used again. In the heading setter, each switch branch assigns heading = (byte)(0), (byte)(1) or (byte)(2). Those casts are probably unnecessary: C# converts a constant int to byte implicitly when the value fits, so this likely compiles the same if heading is a byte.

I'll construct the task inline in the Enqueue call and drop the casts. This is purely cosmetic. The same constructor arguments are used, the enqueue still happens inside the existing lock where there was one, and the switch still maps None, Arm and Leg to the same values. I considered a small helper that enqueues by method name and value. I'm not adding one, because the setters pass different value types, and a helper would change more surface than this tidy-up needs. The same style pass is going through other files at the same time (inlined return values, clearer local names), and this fits that.

Before leaving the casts out, I still want to check that heading is declared as a byte. If it were some other type, removing them could change which BackgroundTask overload or Java signature gets picked. A test should pin down that each setter still enqueues exactly one task with the expected method name and argument value. For the heading setter, it should also check the argument's runtime type.